The NativeFsInfo struct and a few of its neighbours in the file-system layer are hard to read. Local variables and parameters have cryptic or misleading names, such as hFT2, diskImageFile on a backup-file constructor, and creationTime on a helper that checks any timestamp. There are also redundant casts and temporaries. I want this code tidied so that names say what they hold. Behaviour must stay exactly the same, because the timestamp conversion is subtle.

Today the NativeFsInfo constructor that takes find data reuses one long, named hFT2, for both timestamps. It loads dwHighDateTime, shifts it left by 32 and adds the low half cast to uint, which keeps a low word with its top bit set from being treated as negative. The name says nothing about what it holds, so I'm renaming it fileTime. I'm keeping the single reused variable and the uint cast exactly as they are. This is purely a readability pass and must not touch the arithmetic. The path-based constructor reads File.GetAttributes into a temporary only to assign it straight to FileAttributes, so I'll assign directly.

The same cleanup runs across sibling code. The AbstractFile constructor that takes a DiskBackupFile names its parameter diskImageFile, which misleads readers since a DiskImageFile type exists. IsPlaceholder's parameter is called creationTime, but both timestamps are checked. The factory methods wrap a conditional that already yields AbstractObjectType in a redundant cast to that same type. None of this should change behaviour. Existing tests should still show that a file time with the top bit of the low word set converts correctly and that both constructors fill all three fields.